The parameters of DatabaseHelper.SetChampionsTourInfo have vague or misleading names (areRegOpen, isItalian, medCert, cityName and so on) that do not say what is being stored. They are being renamed to describe the stored data, and the tour registration form must keep saving the same values.

The registration page calls DatabaseHelper.SetChampionsTourInfo with named arguments once checkFieldsResult is empty. Named arguments in C# bind by parameter name, so when the helper's parameters are renamed, this call stops compiling until every label matches. The new labels are isDiscounted, registeredForBuffet, medicalCertificate, city, province, street, houseNumber and codFiscale. Federation card number, people count, CAP and the two name fields keep their names. The values passed in do not change: AreRegOpen, IsItalian, medicalCertificate, CityName, ProvinceName, StreetName, StreetHouseNumber and CodiceFiscale still go to the same slots.

I could switch to positional arguments so future renames don't touch this file. I'm keeping named arguments because there are two adjacent bools, and explicit labels make a swap visible when reading the code. Now that the labels are isDiscounted and registeredForBuffet, I want to confirm that AreRegOpen and IsItalian really are the right sources for them. Any other callers of the helper probably need the same relabelling. A test should submit a registration and check that each stored field, especially the two flags, holds the value it held before the rename.